On the Office 365 role settings screen, choosing the Azure server type still demands the CSP fields (application ID, application secret, CSP tenant ID), so Azure settings cannot be saved without filling in values that do not apply. When the screen is reopened, the saved Azure choices, such as the location, are not shown as selected. A failed CSP connection check also shows no proper error text. The CSP fields should be required only for the CSP type, saved Azure choices should come back on reopen, and connection failures should show their message. Tests should guard all of this.

Today the Office 365 settings model marks ApplicationId, ApplicationSecret and CSPTenantId as plain [Required]. The form therefore always renders data-val-required on them, and the server refuses the model whatever SelectedOffice365ServerType holds. The existing theory ConnectionChecksRefuseAnEmptyCredential even pins that behaviour: it lists Office365RoleSettings with CSPTenantId and expects the unconditional required marker. An Azure user has no CSP tenant, so that is exactly the bug.

The fix is a conditional requirement. It is required only while SelectedOffice365ServerType equals "office365", compared case-insensitively on the server and checked on the client through a "requiredif" rule whose parameters name the property and the lowercased value. I prefer this to dropping [Required] and validating by hand in the controller. The attribute keeps server and client in step and leaves the CSP path refusing empty values as before. Because of it, the Office 365 row has to come out of the empty-credential theory. Its replacement asserts that CSPTenantId now carries data-val-requiredif-property="SelectedOffice365ServerType" and data-val-requiredif-value="office365".

For the save-and-reopen case, I want a test that posts SaveOffice365Settings for server 5301 with the type "azure", empty CSP fields, and Azure admin, subscription and location values. It then reopens the screen and checks that the hidden selectedLocation input holds "eastus". The view script also needs to reselect the saved subscription, group, network, subnet and location in their lists once they load. It should do that only when the saved value is actually among the options, so a stale value does not select a blank entry. That selection is client-side, so the test can only pin the hidden value it reads from.

The failure path of the CSP connection check builds the RenderResultMessage URL from an errorCode variable. That variable is probably undefined in that scope, and the message should use statusData.ErrorCode from the response. On the server side, I want a case in SettingsListsComeFromTheBackendRecords that asks CheckO365ServerConnection with an unknown ApplicationId and expects "ErrorCode":"ServerNotReachable" in the JSON. That way the field the script now reads is known to be present.

Finally, message texts like _azure_Js5 are global names the screens reference, and a missing definition fails silently in the browser. I want a theory over the Skype for Business, Amazon and Office 365 role screens and the user dashboard. It gathers every /Scripts/ file with a name starting with a capital letter that Servers/Index loads, finds each distinct _name_JsN token in the screen, and asserts that the scripts assign it a non-empty quoted string. The script pattern only picks names starting with a capital letter, which probably matches the panel scripts. If a screen has no such tokens, the check passes trivially, and that is acceptable.